Every hero's exclusive-skill lookup returns 马超's skill, whichever hero is asked for. Sun Shangxiang, Zhou Yu and the other heroes should each get their own exclusive skill, so their abilities in battle and in the shop are correct. The test should confirm this for more than one hero.

Right now `HeroExclusiveSkills.GetHeroSkill` overwrites its `Name` argument with "马超" as its first statement. Whatever the caller passes in is thrown away, and every lookup resolves to 马超's entry. The existing test hid this: it called `GetHeroSkill("")` and expected "马超", which passed only because of the hard-coded name. I am dropping that assignment so the passed name drives the lookup. That is the smallest fix. Adding a fallback for unknown names instead would keep masking bad input.

The test needs to change with it. An empty name no longer means anything meaningful, so it should query real heroes. I will check that "孙尚香" and "马超" come back with their own `Name` values. I will also check that "周瑜" carries its own `SkillOne`, "yuejian", which confirms that fields beyond the name come from the right row. I will put these together in one array comparison, so a failure reports all three values at once. Callers that relied on always getting 马超 probably need a look.